Several touch and skin problems need fixing. A skin that defines both a ChordMinor and a ChordMinor7 button should load without the "Error loading skin" message, and tapping the Minor7 button should select that mode, not plain minor, and still play the minor chord. A finger that presses a chord key and then slides off the keyboard before lifting must leave no chord keys held. Touches made while the start screen is still loading must press no key. Stuck notes and a mislabelled chord button make the piano unreliable to play.

The skin loader builds the chord buttons through KeyFactory, and today the ChodeMinor7Image entry is registered with enmCommands.ChordMinor, the same command as the real minor button. A skin that has both therefore gets two buttons carrying one command. I don't yet know whether that is what breaks the skin load, so I'll check. Either way, tapping the Minor7 button cannot currently be told apart from tapping the minor one. The fix is to register it with enmCommands.ChordMinor7. The chord code in PressKey then has to treat ChordMinor7 like ChordMinor, so the chord still sounds as keys 1, 10 and 5. I'd rather reuse the minor branch than invent a separate seventh voicing that nothing asks for yet.

For the test I build a throwaway "Minor7" skin by copying the Default skin's PNGs and its .skn. I shrink ChordMinor to 30 wide and add ChordMinor7 at 90,32, reusing the minor images, and keep the ChodeMinor7Image key name the loader already reads. Switching to the skin in Settings, I need to catch any "Error loading skin" dialog without it blocking. So WhenOpen should return its Timer, which lets the test stop the watcher afterwards and assert that no message appeared. Then a tap at 105,48 must select ChordMinor7 and not ChordMinor, and pressing key 1 must hold 1, 10 and 5.

The mouse path tracks a single finger. I want to pin down that pressing a chord key, sliding to y 20 (off the keys) and releasing there leaves none of 1, 10 or 5 held. So the release has to let go of whatever the finger started on, not whatever lies under the release point. I'll look at how the up handler decides what to release.

The start screen is the other case. The loader creates mPiano and then waits for the UI thread to read bounds, and that thread isn't pumping yet. Touches in that window probably reach KeyAt against a layout that doesn't exist yet. The test waits until mPiano is set, then sends down, slide and up before showing the form. After the panel hides, keys 1 and 2 must be free. Input should probably be ignored until the GUI is initialised.

Alongside this, loading the recording moves ahead of InitializeGUI, and the loader returns after Application.Exit on a failed skin. That way the exit path's save writes back the same recording and doesn't lose it. Opening the file read-only and closing the registry keys after use go along with it. The first test case starts by deleting the settings key, so any open handle could get in the way.